The constructor of TimeslotViewModel takes its timeslot through a one-letter parameter named `e`. That reads like an event-args name and makes the body harder to follow. The parameter should get a descriptive name so the constructor reads clearly. Nothing about how a timeslot is shown should change: not the key, not the time label, not the available-slots text.

Today the constructor takes a Timeslot called `e`. It derives Key from the start date's day of the month and formats start and end times as "HH:mm" with the invariant culture into TimeLabelText. It stores the object in the Timeslot property. It picks the singular available-slots resource when AvailableSlots equals 1, and otherwise formats the count into the plural resource. The name `e` suggests an event handler argument and hides what the value is. So I'm renaming it to `timeslot` and updating each use in the body. The assignment `Timeslot = timeslot` still resolves correctly, because the C# parameter shadows nothing here: the property is assigned on the left and the parameter is read on the right.

This is a pure rename with no change in behaviour. The Key collision noted in the comment stays as it is and is out of scope for this task. Positional callers are unaffected. Any caller that passes the argument by name (`e:`) would need updating, though that is probably rare. No other file changes alongside this one. A test can pin down that for the same Timeslot, Key, TimeLabelText, AvailableSlotsLabelText and Timeslot come out unchanged, with a count of 1 and a count other than 1 covered.